On a fresh database, adding the first category in the Categories form and then giving it a sub-category does not work properly. The sub-category grid is not linked to the new category, so the sub-category is not set up or saved with it. The form also closes and saves even when a new or renamed sub-category is left without a name. What is wanted: the first category takes sub-categories like any other, and the form refuses to close while any new or renamed category or sub-category has a blank name, in the same way the grids refuse a blank name.

When the category list is empty, bsSubCategories is bound to no relation. Its List is then not a DataView, and under Mono it stays that way after the first category is added. Adding a sub-category for that first category therefore goes against an unlinked binding, and dataGridView2 does not pick up its columns. In the add-sub-category handler, after the drv null check, I can test whether bsSubCategories.List is a DataView. If it is not, I reset DataMember to "" and then to "Cat_SubCat", and rebind dataGridView2's DataSource. That puts the fix at the one point where it matters and leaves the initial setup alone, which would have no row to relate to anyway.

Closing is the second gap. frmCategories_FormClosing calls SaveCategories straight away, so a blank sub-category row gets saved. I'll first call EndEdit on both binding sources so the edits in progress reach the tables. Then I select Added or ModifiedCurrent rows whose description, after ISNULL, is empty, in both GetCategories and GetSubCategories. If any match, I beep and show "You cannot leave this value blank!" with the caption "Invalid Data", set e.Cancel, and return. Limiting the check to changed rows means untouched data never blocks closing.

The test should start from an empty database and add "Power Tools" and then "Drills". It then adds a blank sub-category and checks that closing shows the message and leaves the form open. After naming the row "Impact Drivers", closing should dispose the form. Finally it checks the saved IDs, the CategoryID links, and that no NULL description was stored.